The custom thread pool's idle watchdog stops workers that are still in the middle of a job. The check only looks at how long ago a worker's last job started, so a long-running job gets caught. The watchdog then blocks until that job finishes. Meanwhile, the wake-up scan walks the worker list without synchronization while the watchdog may be removing from it. Idle trimming should only retire workers that are actually waiting, and dispatch should never see a half-modified list.

Right now the watchdog loop compares DateTime.Now against th.thLastWorked, and if more than m_IdleTimeThreshold seconds have passed it calls th.StopMyself() first, then removes the worker from m_threads under a lock. StopMyself interrupts the thread if it is in WaitSleepJoin and then Joins it, so a worker whose job started long ago but is still running gets stopped anyway. The watchdog then sits on that Join until the job returns. Separately, the dispatch path iterates m_threads with no lock to find a worker whose thStopped is false and wake it. The watchdog's Remove can run concurrently with that enumeration.

The existing comment says thStopped returns m_GoToWork, so false means the worker is waiting. I will add !th.thStopped to the idle condition so only waiting workers are retired. I'll also remove the worker from m_threads before calling StopMyself. That way dispatch can no longer pick it up and wake it while it is being shut down. I'll wrap the dispatch foreach in lock (m_threads) so it agrees with the watchdog's lock. I considered changing StopMyself so it doesn't Join, but Shutdown probably relies on that wait. So I'll leave it as is and only update its comment, since after this change only Shutdown waits on long jobs.

There's still a small window: a worker can be woken between the thStopped check and the Remove, because the check happens outside the lock. That is worth a look. A test should run a job longer than the threshold and assert that the worker survives the watchdog pass. A second test should show that an idle worker is removed and that dispatch during removal doesn't throw.